The payables invoice report options file imports two PaymentOptions namespaces it no longer uses. The clutter triggers unused-using warnings and suggests a dependency on payment options that is not there. These imports should go, along with similar stale usings across the presentation layer, and the build should stay unchanged.

This file sits in the Invoices.Payables namespace and imports several ReportOptions namespaces: Base, ControlViewModels and Invoices.Receivables. It also imports PaymentOptions and PaymentOptions.ControlViewModels, but probably nothing in the file still refers to a type from those two. They look like leftovers from an earlier refactor, and they suggest the payables options depend on payment options. I still need to check each type used in the file against the namespaces that stay. Base, ControlViewModels and Invoices.Receivables are kept on purpose. The LegacyServices.DataViews import also stays.

I'm not adding a global using or an alias, because the goal is only to drop dead references. This is part of a wider sweep through the presentation layer. Some other files gain a missing Base or BaseClasses using, so they have to be corrected at the same time. One behaviour change is in the sweep: CostCenterCockpitSettingsViewModel.CloseOnOuterClick loses its override modifier, so it no longer overrides the base member. The check is that the solution still compiles and the unused-using warnings for this file are gone.